The test that covers opening the tax-return RTC beside another open document only exercises one way in: calling MainForm's ShowTRRTC directly, as the overview does. Users also open the RTC from the RTC button on the tax-return trial balance screen, and that path has no test. Extend the existing test so it also covers the trial balance's RTC button. Either way, the new document must be shown and loaded, so its data is requested from the server before MainForm reads the title that data provides.

The test today is a single Fact. It starts a LocalServer that answers "[]" for paths under /api/Comments/ and 404 for everything else. It marks the client program as logged in with the Preparer role, adds a plain UserControl as a document, and then calls main.ShowTRRTC(1, 1, Guid.Empty) inside a try/catch that swallows exceptions. That is the overview's route. The trial balance control's RTC button is a second route to the same screen. Nothing checks that it also ends with the document loaded and its data requested before MainForm reads the title. If that handler ever bypasses ShowTRRTC or adds its own steps, the ordering bug could come back there unnoticed.

I don't want to copy the whole server, settings and form setup into a second test. Instead I'll turn the Fact into a Theory with a bool fromTrialBalance, with cases false and true. The false case keeps the current ShowTRRTC call. The true case builds a TrialBalanceControl with CurrentCompanyID and CalculationID both set to 1, matching the ids in the direct call, and invokes its btnRTC_Click through reflection with a null sender and EventArgs.Empty. The handler is non-public, which is why reflection is needed; the test already reaches private MainForm fields the same way through the Any binding flags. This needs a using for the TaxReturn calculations namespace.

The handler is probably built to run on a control hosted in the main form. Created standalone, it may throw or find a different MainForm. That is a risk worth checking. The existing catch-all still covers exceptions from either route, so the test keeps relying on the later assertions about server requests. Those assertions should hold the same for both cases: the data request reaches the server before the title is read.